When a request for game history, results or a report fails, for example because there is no network, the info panel never recovers. The loading panels stay up and the view or report buttons stay disabled, so the player is stuck. A failed request should clear the loading state and make these controls usable again.

The coroutines that fetch history, results and reports read the response and hand it straight to the JSON mapper. They never check url.error first. On a failed request the parse probably throws or gets empty text, so the coroutine dies before it can reach the lines that hide gameHistoryloadingPanel or resultLoadingPanel, or re-enable resultViewBtn, reportViewBtn and reportBtn. The fix is an early exit right after the history read, the result read and the first report read. When url.error is non-empty, it hides the matching panel, re-enables the matching buttons, disposes the request and yields break. Disposing on the success path too keeps the request handling consistent. I could wrap the parse in a try/catch instead, but checking the error is more direct and does not hide real parse bugs.

The test drives all three requests in a session with http set to "none". It presses historyBtn, resultBtn and reportBtn in turn. It waits until the history and result loading panels are inactive and the result and report buttons are interactable, which shows that these three failure paths recover the UI rather than hanging.